A handful of editing commands are gated on the wrong limit level. Users in the community-limited state cannot use copper routing, routes-to-polygon or the design-rule-area circle from the scripted PCB command interface, while the under-review state still can. These three should accept the community-limited state and no longer accept the under-review state. A set of related operation commands that still declare the under-review level should declare the community level instead. The allowed states should also be written in one order across the file, so that the odd ones out are easy to spot.

Each public entry point in this file switches on LimitState. The permitted cases fall through to a lazily cached lookup of a detail command mode, built from AbstractDetailCommandMode.GetEditTypeSettings()[commandManager.EditType] and a StringTable key. Most entry points list None, CannotSaveLimitUnderReview and CommunityLimit as permitted. Three do not. The copper route method, the polygon route method (RoutesToPolygonCommand) and the design-rule-area method (CircleDesignRuleAreaCommand) list only None and CannotSaveLimitUnderReview. A caller in the CommunityLimit state probably lands in the refusal branch there, so those three are blocked exactly where the others are open.

These three are tied to commands that are moving from CannotSaveLimitUnderReview to CommunityLimit as their LimitLevel. DesignRuleAreaCommand2 is one of them, and so are several other operation commands in the same group. The scripted entry points should grant the same states the operation commands declare. For these three, that means None and CommunityLimit. I replace the CannotSaveLimitUnderReview case with CommunityLimit rather than simply adding CommunityLimit. Keeping the under-review state would leave these methods broader than the level their commands now declare. After the change, a CannotSaveLimitUnderReview caller reaches whatever the switch does for unlisted states. That is probably the refusal path, but I still need to confirm it against the default branches.

I also considered leaving every other switch alone, since their behaviour does not change. The trouble is that with the allowed states in different orders, the three narrower switches are hard to tell apart from the wider ones when reading down the file. So in every three-state switch I put the states in one order: None, then CommunityLimit, then CannotSaveLimitUnderReview. With that order, a switch missing a state stands out. These are plain fall-through case labels on one block, so reordering them changes nothing at runtime. The comments about caching stay where they are, because they describe the body and not the labels.

The caching rules need attention. The comments say the mode is looked up only after the limit check passes, so a refused call never touches the edit type settings. After the change, a CannotSaveLimitUnderReview call to the three narrowed methods should leave copperRouteMode, polygonRouteMode and designRuleAreaMode null. A later permitted call then performs the lookup itself. Shared fields such as jumperMode, viaStackMode, netChooseMode, circleMode, circle3Mode and routePitchMode keep their "first overload run decides the cached entry" behaviour. Their permitted states are not narrowed, so nothing there shifts. The mode is also cached for the life of the command instance, so a state change between calls does not undo an earlier lookup.

Other code needs checking as well. Any other scripted wrapper that fronts the commands whose LimitLevel moves to CommunityLimit may still grant the under-review state, and it should be brought in line. Menu or toolbar enabling that reads LimitLevel will pick up the new level automatically. Any hard-coded state lists elsewhere need a look.

Tests should pin down the following for the three narrowed methods. Under None and CommunityLimit, the call proceeds and the mode field gets filled. Under CannotSaveLimitUnderReview, the call is refused and the mode field stays null. For one representative untouched method, such as the circle or jumper path, all three states should still be accepted, to show the reordering changed nothing. Finally, a check on the changed operation commands should confirm that LimitLevel now reports CommunityLimit.